When the "current user" scope is selected, the melody protocol settings are written to a top-level key under HKEY_CURRENT_USER. Windows does not read per-user protocol handlers from there, so the user-only option has no effect. The settings need to go to the per-user class location that Windows actually uses.

When rbCurrentUser is checked, the root-key selector in the form returns Registry.CurrentUser itself. The melody key is therefore created directly under HKCU. Per-user class registrations belong under Software\Classes, and that is the location that merges into HKEY_CLASSES_ROOT. I am changing the selector to return Registry.CurrentUser.CreateSubKey(@"Software\Classes") rather than building the path at each call site. That way every apply and read that goes through the selector picks up the new base. CreateSubKey also covers the case where Software\Classes does not exist yet. The global branch keeps returning Registry.ClassesRoot.

The tests need to follow the new location. The cleanup step should delete Software\Classes\melody under CurrentUser instead of a top-level melody key. Otherwise leftover keys could leak between tests. The assertion on the user-scoped "document" command should read it from Software\Classes plus CommandKey. The test should also still check that the global value in ClassesRoot stays "/usr/bin/global" after a user-scope apply, so the two scopes are shown not to interfere.